Importing a supplier paint formula (the Base.txt, Produto.txt and Formula.txt files) on the assembly composition screen works the first time. Importing the same formula again, for example after the supplier changes the weight of one base, does not correctly update the composition already stored for the finished paint. The stored composition should always end up with exactly one row per base: the new weight where it changed, and the other rows as they were. Suppliers resend their files regularly, so re-importing must not pile up, lose or leave stale composition rows.

The Torravio import runs in the `backgroundWorkerTorravio` worker on ucCadMontagem. For each formula it builds the screen's shared component list (`componentes`), fills it from the bases the formula references, and then saves. The save step deletes rows that have a stored record but were not marked `verificado`, inserts rows whose id is 0, and updates the quantity of verified rows. It only runs when some component is not `semAlteracao`. What it never does is load the composition already stored for the finished product. So on a second import the list holds only the formula's fresh rows, and the existing `produtoComponentes` rows are never matched. They probably stay in place while the same bases are inserted again, which leaves duplicate rows with the old and new weights side by side.

My fix is to seed `componentes` with the stored composition before the loop over `produtosSistemaBaseMontagem`. Each stored row becomes a `dadosProdutoMontagem` carrying its component id, quantity, unit, component classification, rounding flag, loss percentage and, importantly, `idProdutoComponentes` set to the stored record's id. The query filters on the finished product's id and on its classification. When there is no classification (`produtoSistemaClassificacaoMontagem` is null, so the id is 0), it takes every row of the product. The matching loop can then probably find a base already in the list and update it, rather than adding a second row.

Seeding the list has a consequence for the delete rule. A base whose weight did not change probably ends up flagged `semAlteracao` rather than `verificado`. Under the current condition that row would be deleted as unverified, so the unchanged black base would vanish on re-import. I am therefore adding `!prod.semAlteracao` to the delete condition and rewording the comments on `verificado` and on the save block to match. I considered marking unchanged rows as verified instead, but that would feed them into the quantity update for no reason and blur what the two flags mean. Leaving the deletion rule as "neither verified nor unchanged" is the smaller change. I still need to check how the matching code sets these flags, to be sure a base dropped from the formula keeps both flags false and is really deleted.

There are some edge cases. If nothing changed at all, every row is `semAlteracao`, the save block is skipped, and nothing is touched, which is right. A product with rows in several classifications is narrowed by the classification filter when one is set. Stored rows with a null `idnArredondarQtdProducao` are read as false.

The test drives the real screen. It registers a fiscal group and two bases whose `refFabrica` holds the supplier's full codes B100200 and B200200, while the formula refers to them by B100 and B200. It writes the three files to a temporary folder and starts the worker by reflection with the arguments the import button passes: the Torravio object, the group id, NCM "32081010" and a date. It runs this twice, with the white base at 100 and then 120, and pumps messages until `RunWorkerCompleted` fires or 60 seconds pass.

It should pin down three things. Exactly two messages come back, both containing "Finalizado o processo!". The paint found by `refFabrica` "P1" has exactly two component rows, for the white and black bases in id order. Their quantities are 120 and 50. That covers the inserted duplicate, the update, and an unchanged row wrongly deleted.